Statements for this data source name their tables with a "%Prefix%" placeholder, but the configured table prefix is not reliably filled in. One call only matches "@Prefix%", which leaves a stray percent sign in the SQL. Every command should get the real prefix before it runs.

Right now, in the method that builds the entry call, the text gets the prefix through command.Replace("@Prefix%", SQLTablePrefix). Its own comment admits that only "@Prefix%" is matched and that the leading percent sign stays in the text. If the statement really uses "%Prefix%", that replace either misses it or leaves a broken token. Apart from that spot, I don't see the placeholder being replaced on the general path at all, so other statements probably reach the server with "%Prefix%" still in them. That still needs a look across the callers.

I'd rather not patch each call site. I'll override PrepareDbCommand so it replaces "%Prefix%" in CommandText and then calls base.PrepareDbCommand, which puts the substitution on the shared path. I'll also correct the local replace to "%Prefix%" and fix its comment. That replace runs before ExecuteNonQuery, and running the substitution a second time finds nothing left, so it does no harm. CommandText may be null, so I'll use the null-conditional. Tests should cover a plain query and this call with a non-empty prefix and check that the final CommandText has no "%Prefix%" and no stray "%". They should also check that an empty prefix gives bare table names.